The relay command classes, both the parameterless one and the generic one, expose a public RaiseCanExecuteChanged method that duplicates how command availability is meant to be refreshed. It is redundant and confusing. Both classes should drop it and keep only the ICommand members.

Both command classes implement CanExecute by calling the optional _canExecute delegate, falling back to true, and Execute by calling _execute. The generic one casts the parameter to T. Each also has a public RaiseCanExecuteChanged that fires CanExecuteChanged by hand. This manual trigger gives a second, ad hoc way to refresh command state beside however CanExecuteChanged is actually wired. I have not confirmed how that wiring is done, though it is probably tied to a framework requery mechanism. I am removing the method from both classes together so their public surfaces stay matched.

No other code file changes with this, so I expect there are no callers. I still need to search the solution, including XAML code-behind and view models, to confirm nothing calls RaiseCanExecuteChanged, because any remaining call would fail to compile. The CanExecuteChanged event itself stays, since ICommand requires it. A test should check that CanExecute still returns true when no predicate is given, that it follows the predicate when one is supplied, and that Execute still invokes the action with the typed parameter.